In the home scene, the roster menus and the world map are built separately, but both feed the same back-key manager. Right now the roster side gives it an empty world-stage list as a placeholder and finishes it off before the map even exists. The map's real panels only arrive afterwards, so whether the back key works on the map depends on build order. The roster builder should hand its partly wired back-key manager on, so the map can add its own panels and the back key is complete. Small helper duplication and awkward loops in the roster builder should go too.

Today `HomeRoster.Build(Transform canvas)` returns nothing. Near its end it looks up the `BackButtonManager`, sets the summoner detail, skill detail and minion detail panels, then sets `worldStages` to an empty `GameObject` array with a comment saying these are placeholders until `HomeWorldMap` sets the real ones. It then calls `Builder.Fill(back)`. So the roster builder treats the back-key manager as finished while the world-map fields are still stubs. The real stages arrive later through a side channel I have to keep in my head.

The cause is that the two builders share an object but not a hand-off. I could keep the placeholder and have the map overwrite it, but that leaves `Builder.Fill` running on a half-built manager. I'm not sure what `Fill` does to fields still unset at that point, and I'd rather not depend on it. Instead, `Build` will return the `BackButtonManager` with only its roster panels set. `HomeWorldMap.Build` will take it as a second parameter and set its own map fields. The placeholder and the early `Fill` come out of the roster builder. Whoever calls both builders needs updating to pass the manager along. That caller probably also needs to fill or finish the manager once both have run, which still needs a look.

While I'm here, the private `Panel(name, parent, open)` helper goes. It only wrapped `Builder.Ui` and then called `SetActive`. Open panels become plain `Builder.Ui` calls, and closed ones become `Builder.Hidden(...).transform`, since `Hidden` hands back a `GameObject`. The battle scene builder also moves to `Builder.Hidden` for its closed panels, so HomeRoster would match it. One thing to check is that `Builder.Ui` leaves its object active, because the old helper forced `SetActive(true)` on the open ones. If `Ui` made inactive objects, MenuUi, the summoner panels and the selection would silently start hidden.

There are a few readability fixes in the same file. The loop that set four labels picked "[Empty]" or "Select" by testing `StartsWith("sub")`. It becomes two loops, each with its own literal, and the text that ends up on screen is the same. The portrait buttons were created, stored, and then read back with `Builder.Get<Button[]>` just to build the image array. I'll keep them in a local `portraits` array and use it for both fields. The minion cards set `minionIndex` with `minionCards.IndexOf(card)`. That gives 0, 1 and 2 for three distinct images, but it does a search to recover a number the loop already knows. An index loop assigns `j` directly and keeps the same indices and the same `minionDetailPanel`.

The wider cleanup belongs with this. The battle scene and the world map have been making their own camera, canvas and UI pools, and those move to shared `Builder` helpers. `HomeWorldMap` also gets a doc comment for its new signature. The roster tests get simpler as well. Save access, skill lookup and save-and-restart move to `Game` helpers, so HomeRosterTests no longer needs its private `Save`, `Skill`, `Text`, `Shown`, `Restart` and `Progress` helpers.

For tests, the important behaviour is the back key, since that is what the ordering bug would break. I'm adding an `Escape` helper that runs the given commands, presses `key Escape`, waits 0.05, and asserts the resulting `MenuState`. Tests should cover Escape from the summoner detail, skill detail and minion detail panels, and Escape from the world map. The world-map case is the one that used to rely on the placeholder being replaced. The existing first-run and reload test should keep passing unchanged in meaning, including the gold and soul counters.